The AutoUpdate code has local names that mislead or say nothing. A CancellationToken parameter is named as if it were a token source, and a catch variable is called ex1. These should be renamed so the code reads clearly and consistently, with no change in behaviour.

In the state machine, WaitForRegistration takes a CancellationToken but calls it waitForRegistrationCancellationTokenSource. A reader could take it for a CancellationTokenSource and expect to be able to cancel or dispose it. It is only passed on to _FsmRegisterForUpdateMRES.Wait, so cancellationToken is the honest name. Further down, a catch block names its exception ex1 and only traces it and queues ExistingQ. The "1" suggests a second exception in scope, which makes the reader go looking. Plain ex fits the convention used elsewhere.

This is a pure rename, so the logic, log text and triggers stay as they are. I need to check that no other variable named ex is in scope at that catch, or the rename will not compile. The method is private, so only callers in this class could be affected, and only those that pass it as a named argument. The same cleanup is wanted in the embedded-resource reader (domaininfo, pathtoAssem, mre). No new test is needed. The existing ones should pass unchanged, and a build confirms there are no name clashes.